Every first enable of the main screen makes the in-app purchase client open a store connection immediately. The main screen should only make the Ultimate Mobile purchase client ready, once, so StorePack can still read product prices and start purchases without this eager connect.

Today InitIAP.Init keeps an isInitialized flag. On the first call it sets the flag and calls UM_InAppPurchaseManager.Client.Connect(). Later calls return early. So enabling the main screen is what triggers the store connection. I want Init only to make sure the client exists. The connection probably then happens wherever StorePack or the client itself needs it, and I still need to check that path. Rather than keep the flag and just drop the Connect call, I hold the UM_InAppPurchaseManager reference in a field and fetch Client only while that field is null. The "once" rule then lives in the reference itself, and the class keeps a handle for later use.

One edge case: if Client ever yields null, the next enable tries again instead of being locked out. The flag version never retried. I should confirm StorePack still gets prices and can start purchases now that Connect is no longer called here. A test should pin down that calling Init repeatedly, for example across main screen reloads, reads Client only on the first call and never calls Connect.